At startup the main form reads the ad and promo index files, but the readers are left open afterward. The files stay locked while the app runs, so updating or replacing the ad lists needs a restart. Each file should be released once it has been read.

The loading code in fclsMain fills mLength from a readme file, reading records with ReadLine until the "DONE" marker. It then reassigns the same variable sr to IO.File.OpenText on "\AdsPromo\Readme.txt" and fills mPromoLength the same way. The first reader is never closed before sr is overwritten, and the second is never closed either. Both file handles are held until the garbage collector happens to finalize them, which keeps the files locked in the meantime.

The smallest fix is to call sr.Close() right after each read loop: once before sr is reassigned to the promo file, and once after the promo loop, before the code checks for default.swf. Wrapping each read in a Using block or a Try/Finally would also close the file if ReadLine or CDec throws partway through. For now I keep the two explicit Close calls, but that exception path still needs a look. A test should confirm that after startup both readme files can be opened for writing or deleted while the application is still running.